The rules versions are named by opaque internal numbers, for example V49, V90 and V152, and a few places use parallel names such as RDLCVersion116. When I read a report form's layout switch, I cannot tell which release of the rules a case covers without looking up a separate table. I want every version value named after the release it stands for, with the same names used everywhere. Each report must still pick the same layout and data sources for each version. This matters because new releases arrive often and grouping them wrongly goes unnoticed.

Two report forms here choose an RDLC layout in a switch on this.Version. The recapitulation of taxes form sends a long list of older versions, from V2 up to V86, to the layout fetched with UIVersion.V0. Every other version falls to the default and gets the V90 layout. In the same form, a `Version >= UIVersion.V90` check appears twice. One copy picks GetRaportTaxeDetalii_2_10 to build SourceDetalii. The other adds the SituatieRecapitulativaDetaliiDt data source. The comment above them says these checks must stay in step with the layout choice. The StatFunctii switch groups versions into the V49, V58, V71, V84, V113, V118 and V121 layouts. It has an explicit group of old versions that leave RDLCString untouched, and a default that loads the V152 layout.

The names themselves are the problem. "V90" says nothing about which release it is. The only clue here is the method suffix "_2_10", which hints that V90 is release 2.10. Other forms also use a second naming scheme, RDLCVersion90 and so on. A maintainer adding a release has to translate numbers by hand in every switch. That is where grouping mistakes creep in.

I will rename each member after its release: V2 becomes Ver1_06, V49 becomes Ver1_19, V90 becomes Ver2_10, V121 becomes Ver2_20, V152 becomes Ver2_33, and V0 becomes Ver_None. Sub-releases take a suffix, for example V16 becomes Ver1_14_04 and V50 becomes Ver1_19_01. I considered keeping the old members as aliases. That would leave two spellings in use and defeat the purpose, so each case label and each GetRDLCString argument gets the release name. The RDLCVersion spellings in other forms fold into the same names. The method dispatcher that appends suffixes such as "_v52" keeps its suffix strings. Only its case labels change there, and it reads the version through Globals.GetUIVersion() instead of EProcessCompute.UiVersion. That second switch is probably still worth checking for the same value.

Edge cases come from ordering. The `>= Ver2_10` comparisons only keep their meaning if the renamed members keep the same relative order as the old numbers. I need to confirm that the enum's underlying values are preserved, or at least their order. I also need to check how ReportEngineStream.GetRDLCString finds a layout. If it builds a resource name from the enum member's name rather than its value, renaming would break lookups. In that case the embedded layouts or the lookup would need adjusting. Every case group has to map one-to-one. For example, the recapitulation list includes V25 and V27 but not V50 or V51. The renamed list must keep exactly those gaps, and must not silently gain or lose a case.

Beyond these two forms, every switch on UIVersion across the project has to move to the new names. That includes the StatPersonalMEN form, the OnSetRDLC overrides and the method dispatcher. Anything that persists or parses version names, such as settings or configuration, probably needs a look as well.

A test should walk every enum value through each form's OnSetRDLC. It should assert that the layout requested is the same one the old numbering produced. Old StatFunctii versions should leave RDLCString untouched, and unknown or newer versions should get the Ver2_33 layout. Another test should check that for every version, the `>= Ver2_10` decision gives the same result as the old `>= V90` one. It should also check that the method dispatcher appends the same suffix as before for each version.